The awaitable way of running a command does not use this class's own command-start path; it calls the base class's synchronous PerformCommand directly. The result it returns should come from that normal start path, once the command has actually completed, without blocking the caller's thread.

Right now the async method wraps MyBase.PerformCommand in Task.Run. That keeps the caller's thread free, but it calls the base implementation directly. So anything this class does when it starts a command is probably skipped on the awaitable path, and the two ways of running a command can behave differently. I'll call the class's own PerformCommand instead, which starts the command, and then await WaitUntilCompletedAsync on what it returns to get the PerformResult. I keep the Task.Run wrapper so even the start does not run on the caller's thread. Because the lambda now returns a Task, Task.Run unwraps it, and the Await still yields a PerformResult.

Elsewhere, the executioner is started through Task.Run with a bare Execute. Since this path now depends on it, it has to receive the commandInfo's CommandText, CommandCaption, Source and SourceReference. A test should check two things: the awaited result arrives only after the command finishes, and the executioner gets exactly the four values passed in.